Two behaviours are wrong today. The countdown timer goes from 01:01 straight to 00:59, so every displayed value does not get a full second, and the 90-second level clock runs out early. It should show each second, including 01:00 and 00:00, and never show a negative minute. Separately, loading a saved equipment preset does not empty a spell slot saved as "null". A spell already in that slot stays there, so players can end up with a spell they had removed.

The countdown test currently accepts the jump from 01:01 to 00:59, asserting Minute 0 and Second 59. It also only requires roughly 59 to 61 seconds of frames to reach zero from there. I want the test to pin down the intended display instead. After 01:01 comes "01:00", and from that point reaching Minute, Second and Millisecond all zero takes about 61 seconds of 1/60 frames, within a couple of frames. Inside that loop I also check after every tick that Minute never drops below zero, printing the formatted time on failure. The level test elsewhere is retimed to match: 01:30 shows for the first second and 00:00 for the last, so the countdown reaches zero after 91 seconds.

For equipment, LoadEquipment splits the saved string on ';' and matches item names against each entry. An entry that matches nothing, like "null", leaves that slot as it was. I am making an entry saved as "null" empty its spell slot before the item loop runs, while unmatched non-null entries still leave their slots alone. The existing test hides the bug because it leaves spell_1 null before loading. So I set spell_1 to FireWave first and expect it to come back null after loading "Shovel;null;Dark Storm;".